The stock valuation code in the sales presentation layer is cluttered with redundant casts. Every Math.Round call passes its digit count as (Int32)2, and neighbouring sales invoice code routes values through (object) before casting or calling ToString. None of this changes behaviour, but it makes the money-rounding lines harder to read and review. This code decides stock values, VAT and totals, so it should read plainly. The cleanup must not change results: the same two-decimal, away-from-zero rounding, with the same sign handling.

Today, ValueForStock, VatAmount and TotalTranAmt are each built from Math.Round(Convert.ToDecimal(...), (Int32)2, MidpointRounding.AwayFromZero). The literal 2 is already an int, so the cast only adds noise. Dropping it leaves overload resolution unchanged, because the argument type is the same either way. The rest stays as it is: the negation for the periodic-quantity case, quantity times PriceForStock over PartsPerUnit, and the qtyOn/qtyUn split in the other branch. A reviewer should then see that the lines only lose the cast.

The same kind of noise sits in the sales invoice grid code. There, DataSource is cast through (object) before the cast to DataView. The grid cell value is also wrapped in (object) before ToString. Both source expressions are probably typed as object already, so the intermediate cast does nothing, but I should confirm that. I'll tidy these in the same pass so the pattern doesn't linger. I am not rewriting the Convert.ToDecimal wrappers or the arithmetic itself, because that would risk changing decimal/double behaviour and is a separate concern.

There are no new edge cases, since the compiled calls are identical. A regression test should still pin the values. The code's own comment gives one: 30 parts at 6.00 with PartsPerUnit 12 should give -15.00. A test should also cover a midpoint value to confirm it still rounds away from zero, and check that VatAmount and TotalTranAmt from the row stay at two decimals.